When a character links to a car and starts painting, nothing outside the painting state learns of it. The menus do not switch to the painting drag pane, and the ticket side never hears when painting starts, when it ends, or whether the car was actually finished. The menus should react when linking starts, and the ticket side should be told about the start, the end, and a completed job only.

Right now `LinkCar` plays a haptic emphasis and then sets up the spin that drives `_dotInput` toward `_exitThreshold`. The exit path unsubscribes `Wash` and `FollowSplineCar` from `SharedManager.Instance.DragWash`, resets the spline position, the sponge and the animator's `Soap` value, and destroys the sponge only when `_dotInput >= _exitThreshold`. No menu or ticket code is called anywhere in that flow. I will call the menu manager's painting-pane hook and the ticket start hook at the top of `LinkCar`, before the haptic. On exit, I will call the ticket end hook unconditionally, so every start has a matching end. The "car painted" report goes inside the existing threshold branch, next to the sponge removal. That way, leaving early keeps the sponge and reports nothing, so partial jobs are never counted. The ticket hooks are plain static calls, so I only need the `Ticket` namespace here.

The menu call uses `DalbeNix.Menus.MenuManager.Instance`, so any scene or test that drives this state now needs a menu manager present. The washing test setup has to build one, with the screen-space camera turned off. Tests should check that linking works with that manager in place. They should also check that an exit below the threshold keeps the sponge, and that an exit at or above the threshold destroys it.